When I switch between paired accounts in the drawer, the figures that load belong to the account I just left. The proxy is still aimed at the previous venue's server. Only a second refresh shows the right data. Switching accounts should load the selected venue's figures on the first try, because a stale first load mixes up venues.

In the presentation model, selecting an account sets _CurrentAccount and raises CurrentAccountChanged right away. Only after that does it push the primary server and port to ServerProxy.Default, and only when ServerProxy.IsInitialized is true. The existing comment says this outright: a handler reading CurrentAccount sees the new account while the proxy still points at the old server. A handler that reloads working-day figures therefore queries the wrong server. I'll move the event raise after the SetServerAddress call and rewrite the comment to match. I could instead have each listener fetch the address from CurrentAccount and reconfigure the proxy itself. That would copy proxy handling into every handler, and the model already owns this. The uninitialized-proxy case is still skipped as before, and listeners are then notified as usual. Only the primary server and port are pushed, so any fallback-server handling stays untouched and still needs a look.

For the test I'll start a second stub server with copied receipts whose 2024-03-15 date is changed to 2024-03-13, so it should report a different latest workday. I pair it by typed code and check that the working day reads 03/14/2024. Then I tap the first account in listViewAccounts and expect 03/15/2024 without any retry. The port is taken from the stub's Urls.